Watchlist actions send no analytics today. Product wants to know when users open the create-watchlist dialog, when they create or duplicate a watchlist, and when they add symbols via find-and-add. The Android watchlist header must keep building once the shared header view model starts reporting these events.

The Android watchlist header view model derives from the shared WatchlistHeaderViewModel. Its constructor takes repository, watchlist services, dialog and navigation services, build configuration, agreements and a main thread dispatcher, and it passes the first six up to the base. The base is about to take an IAnalyticService so it can track the create dialog opening and a watchlist being created or duplicated. After that, this subclass no longer compiles unless it supplies the service. I'm adding IAnalyticService as the last constructor parameter and forwarding it to base, plus a using for Common.Domain.Analytic.

The subclass could resolve the service itself, but constructor injection is how every other dependency arrives here, so the container can fill it the same way. That probably needs the service registered for the Android container, which I should check. The same kind of threading is happening in other constructors: the find-and-add view model, the trader account controllers, and ChartToolsServices. A test should build this view model with a mock analytic service and check that creating a watchlist reaches Track.